The gift session data class in ServiceApi.Gift.Session holds gift entries, but it has nowhere to keep gift banner configuration. Code that shows banners (plain, week star, title box, headline, activity and H5) cannot look up a gift's banner config from the session. Each banner kind should be looked up by gift id from the session, the same way gifts already are.

Today the session class keeps a `gifts` collection and returns its values as a list, but it has no banner state at all. I want one store per banner kind, each keyed by gift id and mapping to `GiftBanner`. The kinds are plain, week star, title box, headline top, activity and H5. Keeping six separate dictionaries is simpler than one dictionary keyed by a composite or a kind enum. The kinds probably arrive from different config sources, and callers already know which kind they need. I make the fields readonly and initialize them at declaration, so they are never null and loaders fill them in place rather than replacing them.

The getters return the dictionary itself, not a copy. That differs from the gift accessor, which hands out a fresh list. Loaders need to add and clear entries through the accessor, since nothing else writes these fields. The cost is that any holder of a reference sees mutations, so I should check whether the banner loaders and readers run on different threads. Nothing populates these yet, so the loading code still needs a look and probably needs wiring up. A test should pin that each getter returns the same non-null instance on repeated calls, that writes through one getter are visible on the next call, and that the six stores stay independent of each other.